The unlockable spawner is supposed to pick which unlockable to put on the board by weight, using the probabilities of the unlockables in the match. Today the draw ignores those weights. It is taken when the spawner is enabled, before the total weight has been summed, so the range it covers does not reflect the match's unlockables and heavier entries are not favoured as they should be. The draw should span the summed weights of the match's unlockables, so a heavily weighted unlockable is almost always the one chosen. The test should prove this.

Right now UnlockableSpawner picks m_randomIndex in OnEnable with Random.Range(1f, m_TotalProbability). At that point handleOnInitComplete has not yet run the loop that adds each item's Probability into m_TotalProbability. The draw therefore uses whatever total happens to be set at enable time, which is probably zero or a stale value rather than the sum for this match. The result is that any later selection against cumulative weights lands on whatever the bad index happens to hit, not on a weighted choice. The existing comment even admits the draw happens before the sum. The cause is ordering, not the selection code.

The simplest fix is to move the draw into handleOnInitComplete, right after the summing loop and before the AvailableUnlockableCount check. That way it always spans this match's weights. I could instead sum the weights in OnEnable, but the item manager's table is only ready once OnInitComplete fires, so drawing there is the natural spot. The online-match early return in OnEnable stays as it is: the handler is never subscribed, so no draw happens online. The lower bound of 1f stays the same. With a light entry of weight 1 first, a draw in [1, total) lands past the first entry in nearly every case.

The current test only registers one LevelItem and asserts that a LevelItem appears, so it cannot tell a weighted draw from a broken one. I'll give the unlockable table two LevelItem entries, a light one of weight 1 followed by the tested one at weight 1000. The test then expects Unlockables to hold two entries. It also asserts with Assert.Same that the spawned grid item is exactly the heavy prefab. Everything else about timing and unlocking stays unchanged. I'll update the test's comment to say the item is drawn by weight.